After a suggested weather item plays its hide animation and flies off to the tourist center, it stops working if it is shown again. It no longer swings, no longer animates, and it no longer reacts to clicks the way it did the first time. The item should behave the same every time it reappears, so that it can be reused across showings without losing its button and animation behaviour.

Right now `hideAnimation` looks up the TOURIST_CENTER pinpoint first. It then calls `Destroy` on every `SwingingButton` and `Animator` in the item's children so they can't take clicks or override the scripted flight. Those components are gone for good after that. When the show path runs again, it sets `hideItem`, re-enables the `BoxCollider2D` on `Image` and starts `doShowItem` and `doHideItem`, but nothing brings the swing or animator back. That is the cause of the broken second showing.

Instead of destroying them, I'll set `enabled = false` in `hideAnimation`. The show path then sets `enabled = true` on the same `GetComponentsInChildren` results, right where the collider is re-enabled. Disabling still stops clicks and keeps the animator from overriding the flight, so the hide behaviour stays the same. The comments that mention destroying need rewording. `GetComponentsInChildren` without the include-inactive flag probably skips inactive children, which needs a look. I haven't checked whether the particle systems that are also turned off in `hideAnimation` come back on show. A test should show, hide, then show again, and check that the swinging button and animator are present and enabled.